The direction helper that maps a z rotation to a quarter-turn direction is published under a misspelled name, "Angel" instead of "Angle". A few nearby identifiers are misspelled too. The public API should read correctly so callers and tests are not stuck with the typo.

Directions exposes GetDirectionForAngel. It rounds angle / 90 to the nearest int and takes the result mod 4 to get a DirectionType. The behaviour is fine. Only the name is wrong. Every agent calls it this way: CellAgent on setup, and TransporterAgent, MixerAgent and BucketAgent when they refresh currentDirection. The RuleTests case calls it too. I rename the method itself rather than adding a correctly spelled wrapper and keeping the old name. Probably nothing outside the project depends on it, so a wrapper would only leave the typo in place. All the call sites have to change together or the build fails. While I'm there I also fix SpawFromBucket in BucketAgent and the containiners local in CellAgent, since both are private.

The test keeps the same inputs and expected values under the new name. 359.99 gives R, 89.99 gives T, 180.01 gives L, 270 gives B, and 450 wraps to T through the mod. So it still pins down rounding and wrap-around, and it now also checks that callers can reach the corrected name.